The helpers for localized UI text and for temporary file paths have opaque names that say nothing about what they do. Every caller that sets a label, status message or button tooltip, and every place that builds a temporary file path, is hard to read and review. This is true in the PDF viewer's find-count label, its load-error and status messages, and elsewhere in the viewers and settings UI. I want these helpers to have plain, descriptive names so the call sites read clearly. Behaviour, text and file paths must stay exactly as they are now.

In this viewer file, most user-visible strings go through the same static method on `_xxxx_x_x__xx_x___x____`, which is currently named `___xxx__xx____xx_xx_x`. That includes the find-count label updated from the `PdfViewer` event, a button's tooltip-like property, the "cannot load" error and the two status-label messages in the download failure path. `NewTempFilePath` calls `_x_xx__xx_xx__xx_xxx__` on a container whose name is just as opaque. The result is that nobody can tell at a glance that one is a localized text lookup and the other builds a temp path. I want to rename the lookup method and the temp-path method's containing type to names that state their purpose. The lookup method becomes `GetText` and the temp-file holder becomes `TempFiles`.

The lookup method is used in two shapes here. One takes a key and a string array of format arguments, as in the find count and the exception-message status. The other takes a key, an int and a bool. Both shapes have to carry the same new name, or overload resolution splits and some call sites stop compiling. The arguments stay untouched: the `DecodeString` calls, the `?? ""` on the match count, `ex.Message`, and the `0, false` pairs. That way the text shown to users does not change.

I could keep the old names and add thin forwarding members with readable names, then migrate gradually. I'd rather not. Two names for one operation invite mixed usage, and the compiler already flags every caller that needs updating. A straight rename at the declaration plus every call site is simpler, and easier to verify than a half-migrated state.

The same rename touches more than this file. The image viewer uses both the text lookup and the temp-path builder. The attachment/preview component and the settings dialog also call the lookup. The image loader and a text colour member are getting clearer names in the same pass, so those call sites move too. I still need a look for anything that refers to these members by string, through reflection, serialized settings or designer-generated partial classes. A rename there would fail at runtime rather than at compile time.

Edge cases are few because no logic changes. `NewTempFilePath` still appends `_tempFileCounter` and the suffix, then increments the counter. The `hasContent` branch still chooses between the message-with-exception and the plain message. The log call after it stays as it is. The main risk is a missed overload or a caller in code that isn't built by default, such as a platform-specific path or the Mac branch hinted at by `IsMac`.

For tests, a full build of every target is the first check, since a missed call site shows up there. Beyond that, I'd pin down that the find-count label still gets the formatted count when the search event fires. A failed load should still set the same status text for both the content and no-content branches. Successive temp paths should keep distinct, incrementing counter values. Comparing the resolved strings before and after the rename for a couple of keys would confirm the localized output is identical.